Converting VB samples such as loops, try/catch/finally, collections, named and optional arguments, and string functions to Python produces wrong output wherever the `_g3957` helper runs: it strips attributes rather than modifiers. Those samples should convert to their expected targets.

The `_g3957` wrapper in `HelperClassesVBToPython` takes a line by ref and currently forwards to `RemoveAttributes`. The sibling wrappers each forward to one helper of matching shape. So every caller of `_g3957` gets attribute stripping where it probably expects modifier stripping. Declaration keywords then likely survive into the generated Python. I'm keeping the wrapper's name and signature and pointing it at `RemoveModifiers` instead. Renaming call sites would touch more code and gain nothing, since `RemoveModifiers` has the same ref-string shape.

Before trusting this, I still need to check whether any caller actually relied on attribute removal through `_g3957`. If one did, that caller should call `RemoveAttributes` directly. In the multiline string conversion, I'm also switching the temp marker literals to the shared `_g3342` members so both sides agree. The sample theory should gain cases for WhileLoops, ForLoops, TryCatchFinally, Collections, NamedArguments, OptionalParameters and StringFunctions, pinning each output to its target.